When a GPT slot manifest holds an integer field with the wrong JSON type, for example "format" written as a string, parsing should fail with the usual "Hiányzó vagy hibás GPT manifestmező" InvalidDataException. It should not escape as a different exception type. Callers rely on that one error for every malformed manifest.

In GptSlotManifestParser, RequiredInt32 and RequiredInt64 look up the property and call TryGetInt32 or TryGetInt64 on it. Those Try methods return false for fractions or out-of-range numbers. For a string, boolean, null or object value, though, System.Text.Json throws InvalidOperationException. So a manifest with "slot_size":"1073741824" never reaches the InvalidDataException path, and callers that catch only that type get an unexpected failure. I will check ValueKind against JsonValueKind.Number before the Try call. All bad inputs then collapse into the same message, and valid numbers parse as before.

The same helpers exist in the self-update, image-index and GPT factory parsers. They get the identical guard, and their comments about TryGetInt32 failing on non-numbers are corrected. A test should feed a quoted number into an integer field and expect InvalidDataException, as the release manifest test already does for "format":"1". It could also cover a fractional value.